GetSteering in AI_Driver is hard to read. Its parameter is called "dir", but it is really a world-space point the car steers toward. The two scratch vectors it uses have meaningless "temp" names. Readers can misread the method as working on a direction. I want names that match what the values are, with steering output left exactly as it is.

GetSteering takes a world position, not a direction. It copies the point's x and z into a scratch vector and sets the height to the car's own y. It converts that into the car's local space with InverseTransformPoint, then returns 65 times the local x over the local magnitude. The doc comment already calls the argument a point and talks about a flat bearing. Only the names get in the way: "dir" suggests a direction, and tempSteerVec_01 and tempSteerVec_02 say nothing. I'm renaming the parameter to point and the fields to flatTarget (the point at the car's height) and localTarget (the same point in car space). I'm keeping them as class fields rather than locals so the method's structure stays the same. A renamed private field or parameter shouldn't affect callers, but I'll search the project for any other use of the old field names. No behaviour changes.

A test should pin that the output doesn't move. A point dead ahead gives 0. A point straight to the side gives ±65. A point 30° right gives 32.5. A point at a different height gives the same result as the same point at the car's height, because the height is flattened away. The same pure-rename cleanup applies to CarEngine.GetMotorRPM, where temp_motorRPM is really the wheel RPM.